The local variable names in GetAutosizeWidth are misleading. `hasCount` really records whether any item has non-empty text, and `count` actually holds the computed autosize width. Rename them so the method reads correctly, and keep its behaviour exactly as it is.

GetAutosizeWidth loops over the items and, when an item has text, measures it with DrawingHelper.MeasureText. It keeps the widest result and flips a flag. After the loop it adds counterWidth, the icon width (hasIcon is always true) and four horizontal paddings to the rounded width. It returns zero if the flag never flipped. The flag is named `hasCount` and the result `count`, but neither has anything to do with a count. A reader could easily confuse them with counterWidth, which is a real, separate term in the sum. I'll rename them to `hasText` and `autosizeWidth`, which match what the existing comments already describe.

This is a pure rename inside one method, so no callers or other files need to change. Any existing test should pin that behaviour stays the same. A list whose items all have empty text, or a null list, still returns 0. Otherwise the result is the rounded widest text plus the fixed terms, as in the comment's example of 120 giving 212.